Several uScript actions this graph uses take their result arguments by reference, even though they only ever write a result and never read what the caller passed in. These actions are CreateGameObject, SetFloat, SetVector3, MultiplyTwoFloats, MultiplyVector3WithFloat and SubtractVector3. The signatures suggest the actions depend on the target's prior value, which misleads anyone reading or building graphs against them, and it forces callers to hold meaningful initial values. The actions should declare those results as pure outputs. The collision-management graph needs to keep compiling and behave exactly as before once they do.

Most relay methods in this graph follow the same pattern. It copies inputs into the per-node logic fields and calls the action's In method, passing the result field by ref. It then copies that field into a graph local such as local_RayCastRange_System_Single, local_HalfRange_System_Single or local_ColOrigin_UnityEngine_Vector3, and finally checks the action's Out flag. The result field is never read before the call in these methods, only written by the action and read afterwards. So the ref on the result argument expresses something the graph doesn't need.

The actions themselves are changing so that these result parameters become out. Once that happens, every call site passing ref no longer matches the signature, and this file stops compiling. The fix here is to switch each affected argument to out: the new GameObject in Relay_In_59 and Relay_In_62, every SetFloat target, every SetVector3 target, the MultiplyTwoFloats result in Relay_In_92, the MultiplyVector3WithFloat result in Relay_In_95 and the SubtractVector3 result in Relay_In_98. The surrounding assignments and the Out checks stay as they are. Passing a field as out is legal, so the logic fields don't need to become locals.

I considered turning the results into return values instead. That would reshape every relay and break the uniform "call In, read fields, check Out" shape the graph is built around. Keeping the result as a parameter and only changing its direction is the smallest change that makes the contract honest. I also considered leaving ref alone. The action signatures are what's driving this, though, and mixed conventions would be worse than a consistent one.

The main risk is semantic, not syntactic. With ref, an action could legally leave the target untouched on some path, and the caller would keep the old value. With out, the compiler forces the action to assign on every path. So I need to look at each action's body, for example whether SetFloat or CreateGameObject has an early exit or failure branch. If any of them relied on preserving the incoming value, switching to out would change what lands in local_RowExt_System_Single, local_ColExt_System_Single or the iterator GameObjects. That's probably not the case for these simple setters and arithmetic actions, but it needs a check. Relay_In_62 has a comment noting that its chain pairs the row extent with X and the column extent with Z. The values flowing through SetFloat_115, _124 and the others must stay identical for that pairing to hold.

Other graphs in the project probably call these same actions with ref as well. Every caller must be updated together or the build breaks, so I need to search for all uses of these In methods, not just the ones in this class.

A test should pin down that behaviour is unchanged across the affected relays. After Relay_In_70, Relay_In_74 or Relay_In_76, local_RayCastRange_System_Single should equal ExtX, ExtY or ExtZ respectively. local_HalfRange_System_Single should equal the range times the B factor, and local_HalfDirection_UnityEngine_Vector3 should equal the direction scaled by that half range. local_ColOrigin_UnityEngine_Vector3 should equal Center minus HalfDirection. The row and column increments and extents should be set as before, and the created GameObjects should still be bound to the loop events. Beyond that, a clean compile of the whole project is the primary check.